When a user is logged in, downloading the forum content filters topics by the logged-in user's ID and not by the client's online ID. A user whose login ID differs from the client account therefore gets the wrong topics, or none at all. Logged-in users should see the topics that belong to the client's online ID. With no user logged in, the download should still return the topics of all clients, as the host program expects.

In the forum download class, both query branches add a WHERE ACC_NO clause when GlobalParameter.UserID is non-empty. The value they put in that clause is UserID itself. Topics are keyed by the client account (ACC_NO holds values like C001), while UserID holds the login identity (U1). The filter only works when the two happen to match, which is exactly what the current test arranges by setting UserID to "C001". The fix keeps UserID as the switch for whether to filter, and takes the value from GlobalParameter.OnlineID in both places, still passed through EscapeSql. I keep the empty-UserID path unfiltered because the host program relies on it to fetch every client's topics. I change both SQLStatement branches together so the two stay consistent.

The existing test needs reshaping. Its first block should set UserID to "U1" and OnlineID to "C001". Each method should then return only T1 and X1, which proves the filter now follows OnlineID rather than UserID. The separate "U1" check further down becomes redundant and can go. The empty-UserID check stays and should still return both X1 and X2. I am not adding a case where UserID is set but OnlineID is empty. That case would filter on an empty ACC_NO, and whether callers can reach that state probably needs a look.